Reading a cluster's obsolete DrsMode and passing it to Set-Cluster -DrsAutomationLevel does not keep the level. After Cluster01 is set to Manual, applying its DrsMode to another cluster should also give Manual. Older scripts still read DrsMode, so they silently set the wrong automation level. The numeric values of the DRS automation levels need to line up with the ones DrsMode uses, so that a level survives this round trip.

Right now `DrsAutomationLevel` declares `Disabled` first, so the values run Disabled 0, FullyAutomated 1, Manual 2, PartiallyAutomated 3. DrsMode probably keeps FullyAutomated, Manual and PartiallyAutomated as 0, 1 and 2 and is converted to and from the level by number. If so, every level comes back one step off, and Manual read through DrsMode turns into something else. I could add an explicit name-based mapping in the DrsMode path, but the numbers also reach scripts that compare or store them. So I move `Disabled` after PartiallyAutomated, which makes the three shared members 0, 1 and 2 and puts Disabled at 3. The enum's own comment says members are numbered by declaration order and new ones go at the end. This is a deliberate one-time renumbering, not a new member.

The renumbering breaks any code that uses 0 to mean Disabled. The datastore-cluster reader starts `automationLevel` at 0 as the "no pod config" default, and its comment says the level "stays 0". Both have to name `DrsAutomationLevel.Disabled` explicitly, or a pod without a config would report FullyAutomated. Other uses of `default(DrsAutomationLevel)`, integer casts or persisted values probably need the same check. The test sets Cluster01 to Manual, passes `(Get-Inventory -Name Cluster01).DrsMode` to Set-Cluster on C2, and expects `DrsAutomationLevel` to be Manual.